Our data-table ScriptableObject types (float-to-int, float-to-vec2, float-to-string, float-to-float lookup tables) are now in the CydaRex namespace, so the unqualified names used by DogManager and other gameplay scripts no longer resolve. The project should compile again, and existing serialized table references should keep working.

DogManager holds three serialized lookup tables: _affectionToAffectionLevelTable, _affectionLevelToGiveItemBonusTable and _affectionLevelToSprtnameTable. They are declared with the bare type names DataFloatToIntTable, DataFloatToVec2Table and DataFloatToStringTable. Those types probably now live under CydaRex, as does DataFloatToFloatTable, so the bare names fail to compile here and in every other script that uses one of these table types: DogActionDisplay, DogActionEffectDisplay, DogCampEntity, PensPopup, DataShuffleBoolRandom and DataLookup.

I could add a using CydaRex directive at the top of each file. I choose to qualify each field type instead, because it keeps the edit narrow and avoids clashes with other names. Field names and types stay otherwise the same, so Unity should rebind the serialized fields. Probably each asset's script GUID is unchanged, but that still needs checking. Generic calls such as Resources.Load in DataLookup need the qualified name too.

A good check is that the project compiles and that the affection-level tables in DogManager still have their assets assigned in the inspector.